The users tests set up their own running server. In one fixture they start a SQLite server with CyveTor authentication and a single seat, hold the HTTP client, and define helpers for signing in, posting a form and creating an activated user. A new suite about UI requests, favourite links, notifications and screenshot settings needs exactly the same setup, and copying it would let the two drift apart. I want that setup and those helpers shared by both suites. Separately, the users test that seeds a notification no longer compiles, because creating a notification now takes a description of it and the service assigns the id.

Right now UsersTests implements IAsyncLifetime on its own. InitializeAsync writes a temporary settings file that sets the data directory, the SQLite provider and the CyveTor authentication type. It takes a free port from ServerStartTests.FreePort, builds the app through ServerHost.Build, starts it, and creates an HttpClient pointed at that port. DisposeAsync disposes the client, then stops and disposes the app. The class also keeps the Password constant, a Get<T> resolver and the helpers SignInAsync, PostAsync and CreateActivatedUserAsync, all private. The upcoming UI requests suite needs every one of these, along with a way to get an administrator signed in.

I'm moving all of it into an abstract base class, RunningServerTests, which implements IAsyncLifetime. The members become protected so derived tests can reach them, and the fields are renamed to App and Client. UsersTests then derives from that base and keeps only its facts. The only edits inside the tests are the switch from _client to Client and the notification seeding. I also add SignInAsAdministratorAsync to the base, because the new suite signs in as an administrator repeatedly. It adds the administrator through ISecurityService the way the wizard does and calls EnsureSuccessStatusCode on the sign-in. The existing administrator test keeps its explicit calls, since it asserts on the result of AddAdministratorAsync and on the wrong-password 401.

Another option would be an xUnit class or collection fixture. That would share a single server across tests, and these tests depend on a fresh database per test: one seat, the first user being id 1, deletions. A per-test lifetime in a base class keeps that isolation and removes the duplication. Any per-class state stays in the derived class.

NotificationService.CreateAsync has changed. It now takes a CreateNotification and allocates the next integer id under a lock, instead of accepting a fully built Notification with a string id. The test that deletes a user and checks that the user's data is removed seeds a notification, so it has to construct a CreateNotification. I pass the user's id, a null notification key, NotificationType.Info, a null URL path, the "leave.createdNotification" message key and null key values. What matters for that test is that the notification belongs to the deleted user. The exact id no longer matters, and the later assertion on what remains probably doesn't depend on it, though that check still needs a look.

Edge cases include cookie handling. The base class's client must keep the sign-in cookie between calls, as the old one did. It is still a plain HttpClient with default handling, so nothing changes there. Each test still gets its own temporary folder and port, so parallel test classes don't collide. Making Password a protected const keeps it visible to subclasses without turning it into instance state.

For verification, every existing UsersTests fact should pass unchanged in behaviour. That covers the 401/403 role checks, the seat limit, the email change invalidating the old sign-in, and the deletion cleanup that now seeds its notification through the new API. The new UiRequestsTests exercises the base from a second subclass, which confirms that the shared setup works for more than one consumer.